The dashboard's total-subscribers figure (Label19) stays blank when the report module opens. It should show how many employees EmpDetail holds, including those the EDP import adds without a PAO. Users rely on this headline count to see the size of the subscriber base at a glance.

TotalSubsciber in ReportModule has an empty body, so nothing ever writes Label19. The other dashboard figures already come from their own queries, such as the input amount and count in Label3. The fix is to give TotalSubsciber a count query of its own, following the pattern of its neighbours like TotalReserveData. The question is what to count. Filtering on the current PAO, as the NPS input figures do, would miss the employees the EDP import adds without one. So I count every EmpDetail row and format it with "#,##".

The dashboard test needs to pin this down. I will add three EmpDetail rows that carry no PAO. Only two of those employees have May input, and the input count in Label3 stays "(2)". Asserting "3" in Label19 then shows the figure is not the May input count, and that rows without a PAO are counted.